Each race test class carries its own private helper for starting a race the way the menu and garage leave it. The copies have drifted apart: they take different arguments, and one of them stores fewer settings than the others. Every new test class copies the helper again. The race test class should start its races through one shared entry point that the other test classes can also use. It should still cover the mode, rival count, lap count and one-minute setting, plus extras such as a bought boost, so all race tests begin from the same prefs.

The race test class has a static helper that takes mode, opponents, laps and an optional boost flag. It calls Play.Load(0), sets "boost" to 1 when the flag is 1, stores "mode", "opponent", "lap", and "min" as 1, and then loads scene 2. The effects tests have their own parameterless copy that stores only opponents and laps, both 2. The race-rules tests have a third copy that handles a knockout count by setting "Knock_out" and how_many_enemies.knock_out_opponents_now. Three helpers do nearly the same job, and each one needs SceneManager imported.

I'm moving the common part into Play, next to the existing scene loader. The parameters become opponents, then mode defaulting to 0, then laps defaulting to 1, then an optional setUp action. Opponents comes first because every caller passes it. The other two defaults match the most common case in the rules tests, so a plain two-rival race needs only one argument. I considered a boost flag and a knockout count as extra parameters, but each test class would keep adding its own special case. An action that runs after the standard prefs and before the scene load lets the boost test store "boost" and lets the rules tests keep a small knockout setter. Play stays free of feature-specific arguments.

In this file the main risk is the changed argument order, since the old helper took mode first and opponents second. Each call needs checking so mode and rivals are not silently swapped. The time-trial test becomes 1 rival with mode 2. The knockout test becomes 9 rivals with mode 1. The five-rival ranking test becomes 5, 0, 3. The two-lap tests keep laps at 2. A swap would still compile because all of these are ints, and a test could pass or fail for the wrong reason. The boost test becomes 9, 0, 1 with an action that sets "boost". The boost is now stored after mode and the other prefs instead of before, but the keys are distinct and nothing reads them until scene 2 loads, so the order should not matter.

With the helper gone, the SceneManager import can be removed here. In the effects tests, the shared loader also stores "mode" as 0 and "min" as 1, which the old copy never did. Whether that changes anything depends on what Play.Load(0) leaves in the prefs, and that still needs a look. It probably doesn't change anything, since mode 0 is the ordinary race. The rules tests lose their general start helper and keep only the knockout setter, which is meant to run as the setUp action.

The comment above the removed helper describes the race as the menu and garage leave it. That description now belongs in the shared loader's summary, which also says setUp stores whatever an earlier scene would have stored.

No new behaviour is added, so the check is that every existing race test in this class still passes with its scenario unchanged. The ones to watch most are the time-trial test, which must still hide the lap UI and stay running after a crossing, and the knockout test, which must still drop exactly one rival after Next. These are where a swapped mode or rival count would show up. The boost test must still show "Boost" and speed up only seven rivals, which confirms the action runs before the scene loads.